Level progress is wrong in two ways. When the progress cache is empty and only the first level (index 0) is passed, nothing is rebuilt. Otherwise the rebuilt list leaves out the highest passed level. Separately, updating progress for a level records the current level instead of the level passed in. Passed levels should show correctly.

The init path rebuilds `allLevelProgressInfo` only when the cache is empty and `maxPassedLevel != 0`, then loops `i < maxPassedLevel`. That treats `maxPassedLevel` as a count, but it seems to be the index of the highest passed level, with -1 meaning none. So a player who has passed only level 0 gets no entries, and everyone else loses their top level. The old comment even notes that with -1 the loop adds nothing, so it is the 0 case that gets skipped wrongly. I'll guard on `!= -1` and make the loop inclusive (`<=`). I should still check how `maxPassedLevel` is written elsewhere to confirm it really is an index.

`TryUpdateProgress` takes `levelOrder` but calls `GenerateLevelProgressInfo(currentLevel, ...)`. Whenever the two differ, the entry is saved under the wrong level, so it should use `levelOrder`. Tests should check three cases: maxPassedLevel -1 gives an empty list, 0 gives one entry, and n gives n+1 entries. A fourth test should call `TryUpdateProgress` with a level other than the current one and check that the stored entry carries that level's order.